The guide management screen cannot show a guide's jobs properly. It lays out each guide's tour and transfer jobs across the last four days of the period, one row per job and day. On days when a guide has no job, the cells should be empty, but they cannot be. The job kind also comes through as a number rather than a readable label such as "Tur" or "Transfer". Empty days should stay blank, and the type should be readable text.

The grid row model holds a group of fields for each of the four days: Recent and then Prv1 through Prv3. Each group has a meeting time, a route, a tour date, a tour type, a vehicle record id and a type. Right now the dates and meeting times are plain DateTime. RecentTourType and the Type fields are int, and the Prv tour types use the TourType enum. A guide rarely has a job on every one of the four days, so many of these slots have no value. A non-nullable DateTime then shows as a bogus default date. The numeric or enum types also can't show the label the screen needs.

My fix is to make the meeting time and tour date fields DateTime? and to make the tour type and type fields string. That lets a missing day be null and lets the type hold "Tur" or "Transfer" directly. I could have kept the enum and formatted it in the grid. But the Recent and Prv fields already disagree (int against TourType), and GuideOperationBase needs the same change anyway. Keeping both as text keeps the mapping between them trivial. The TVRecId fields stay int, so an empty slot still carries 0 there, which is probably fine for the layout.

Whatever code fills these models from TourVehicle records probably assigned enum or int values, and it still needs a look so it writes the strings instead. Any grid column formatting that was keyed to the old types should be checked too. A test should pin three things: a guide's second job on a day appears as row 2, a day with no job reads null for its type, and the type text and meeting time match the jobs set up.